When a device's partitions are loaded from the database, only the first partition row gets its object number, object id and partition code filled in. Every other partition stays unlinked from its object. If the first row's partition number matches no loaded partition, loading crashes. Separately, reading a user record twice makes the user's password grow, because each read adds to the previous value. The aim is that every partition row links to its partition, rows with no matching partition are ignored without a crash, and a repeated user read gives the same password.

The partition query returns one row per non-deleted РАЗДЕЛ of the device, along with idPart, idObj, nummPart and nummObj. Today the code checks only that dvRowObj.Count is non-zero and then reads dvRowObj[0] alone. So whatever the device has, only one Partition in _arrPartition gets its _nummObject, _idObject and _kodPart set. On top of that, _arrPartition.Find can return null when no partition has that number, and the next assignment then dereferences null. I'll loop over every row instead. For each row I parse nummPart once into a local, so the Find lambda captures a plain int rather than the row, and I skip the row with continue when Find returns null. Throwing or logging is possible, but one stray database row should not abort loading the rest, so skipping fits better. The DBNull guard on nummObj stays as it is. It matters because the join to ОБЪЕКТ is a left join and can yield null. idObj and idPart are still converted without a guard, which matches the current behaviour.

In the user-read path, the password is built by appending characters of text to user._Password inside a foreach. Nothing clears it first, so reading the same user object again concatenates onto the old value. Resetting user._Password to an empty string before the 'я' check fixes that. It also means a password starting with 'я' now leaves an empty string rather than the old value, which is the intended "treated as empty" meaning. The empty-text indexing problem noted in the comment is left untouched here.

Tests should cover a device with several partitions, checking that each one gets its object and code. They should also cover a row whose nummPart matches no partition, which must not throw while the other rows still apply, and a row with a null nummObj. For the password, reading the same buffer twice into one user should give identical passwords, and a 'я' prefix should give an empty one.